A strategos's lineup counts are wrong. CardsNumber reports the lineup's capacity (the open positions of its star row, or else of its table row) rather than how many cards actually stand in it. HoldCardsNumber only echoes that same figure, so the city-war hold lineup has no real count at all. Both should report the cards actually placed, and the behaviour should be covered by a test. That test should include the rule that rented mercenary cards stay out of the city war.

Today CardsNumber returns StarData.embattle_max_numb when a star row exists, and BaseData.Row.open_active_pos_numb otherwise. That is a capacity, not a count, yet the name and the callers read it as the number of cards placed. HoldCardsNumber simply returns CardsNumber, so the hold lineup used in the city war is never counted on its own. I'll make CardsNumber count the non-null entries of Cards and HoldCardsNumber count the non-null entries of HoldCards. The lists can hold empty slots, so filtering out nulls matters. Any caller that relied on the old value as a maximum probably needs a look, because that meaning goes away.

The test goes in a new LineupTests class in the "game" collection. It builds a StrategosItemVO from a bare StrategosData, then places a normal card and a rented card (IsRent = 1) through BattleLineDataModel.EmbattleWithMercenary and expects a count of 2. Next it uses EmbattleWithOutMercenary on the hold list. The rented card should leave HoldCardsNumber at 0, and the normal card should raise it to 1. Finally it removes the normal card from the lineup and checks that the count drops to 1 and that the remaining first entry is the rented card itself, which suggests removal compacts the list.